The OBB intersection test sometimes reports that two oriented boxes do not intersect when they clearly overlap, especially when one or both boxes are rotated. Gameplay that relies on this check misses contacts. The test should give the correct separating-axis result for any orientation and size, so that a false return happens only when the boxes really are apart. It should also stop allocating on every call, since it runs often.

The separating-axis loop walks the 15 candidate axes in `test` and skips zero vectors from parallel cross products. For each axis it compares the projected centre distance `len` against a radius for each box. Today that radius comes from only two half-diagonals per box, with forward added or subtracted while right and up always keep the same sign. The boxes are paired as hr1 with hr3 and hr2 with hr4, and the test fails if either sum is smaller than `len`. A box's true projected half-extent is the largest projection over all four half-diagonals. Ignoring the diagonals that flip right or up, and taking what is in effect the smaller pairing, underestimates the radius. Overlapping boxes then get rejected.

Adding the missing diagonals and taking maxima would also work, but it is clumsy. The standard form is simpler and exact: sum the absolute dot product of each local axis (right, up, forward) with the test axis, each scaled by its size component, then halve. I'll put that in a small static helper called for both boxes. The loop then has one comparison. The hr vectors and the two `float[2]` arrays that were allocated on every call both go away. The comparison stays a strict `>`, so boxes that only touch still count as intersecting.

A test should pin down two rotated boxes that overlap. One example is a box turned 45° about forward, placed so its corner reaches into an axis-aligned box. The old code rejects this case. Tests should also cover clearly separated rotated boxes, exact face contact, and parallel boxes where some cross-product axes are zero.